When the car reaches the finish on a level that ends on a z-direction piece, the win camera does not take the left-side view. The finish is placed at y -180, but its angle reads back as 180. Also, on guide levels 1–5 the car's engine sounds keep playing after the car is destroyed and the guide page opens. Both should behave correctly.

In the finish trigger, Car sets CameraManager.Instance.isLeft by comparing other.transform.eulerAngles.y to -180 with ==. GameManager places the finish with localEulerAngles (0, -180, 0) when _roadDirection == 1. Unity reports eulerAngles in the 0..360 range, so that reads back as about 180, and the test never passes. I'll compare against 180 using Mathf.Approximately rather than exact float equality, since the value may come back a hair off. The 90 orientation in the other branch stays non-left, as intended. A test should assert isLeft right after triggering the end on level 3, which ends on a z piece.

In the restart path for levels 1–5, Car destroys itself and pushes GUIDE_PAGE, but the looping car sounds are never stopped. I'll call VoiceManager's StopAsSoundCar1 and StopAsSoundCar2 before Destroy. Other exit paths probably need the same check. Any other places that compare eulerAngles to negative values still need a look.